Customization elements rebuilt from XML cannot say which customization file they belong to, and cannot mark themselves changed. Callers that treat elements and whole files alike, asking for the owning file or flagging a modification, need elements to answer the same questions a file does.

Today PostProcessable only keeps a parent link and climbs to the root through GetCUI, which casts the top to a CustSection and returns its CUI. Newer callers instead work through a common contract, ElementBase, which CustomizationSection now implements for the file itself. Elements need to meet the same contract. I am making PostProcessable derive from ElementBase. CustomizationSection then reads GetCUI() as CustomizationSection. SetIsModified bumps the revision when the element is Versionable and then calls makeDirty on the file. Putting both on this shared base class covers every element at once, so no element type needs its own code.

The main edge case is a detached element with no Parent. GetCUI would climb and fail on the cast, so both members check Parent first. CustomizationSection returns null, and SetIsModified only bumps the revision. A test should check that a detached element gives null and does not throw, and that a parented element dirties its file.